Input handling in the fishing controller still reads actions through the old RBXAction and RBXMovementAxes ids. These cover book toggling, cancel, submit, click-to-move, casting and the walk axes. The rest of the game is moving to one shared set of Rewired action constants, and other UI code such as the abilities and crafting screens is already being switched to it. Fishing input should use the same shared action set, so that bindings, remapping and button prompts agree across the game. Fishing should behave exactly as it does now, with no change in which buttons do what.

Right now the fishing controller polls `playerInput` with ids cast from two older enums. `RBXAction` supplies DG_ToggleBook, Menu_Cancel, Menu_Submit, Movement_ClickToMove and DG_Cast. `RBXMovementAxes` supplies WALK_HORIZONTAL and WALK_VERTICAL. Those ints are handed straight to Rewired's GetButtonDown, GetButtonTimePressed and GetAxis. The other input code is being moved onto `RewiredConsts.Action`: AbilitiesUI, crafting, and the keybinding-name lookup that maps actions to localization keys. That makes this file a holdout. If the old enums and the shared constants stop agreeing on values, fishing would read the wrong actions or none at all. Its prompts would also drift from the remapping UI.

The fix is a direct mapping onto the shared constants, keeping the current logic. DG_ToggleBook becomes Fishing_Toggle_Book and DG_Cast becomes Fishing_Cast. Menu_Cancel becomes Back and Menu_Submit becomes Select. Movement_ClickToMove keeps its name under the new enum. The walk axes become Move_Horizontal and Move_Vertical. Back and Select match what the other screens use for cancel and accept, so "cancel" means one action everywhere. I am not going to add wrapper helpers or a local alias enum. The surrounding code already casts enum values to int at each call site, and the other migrated files do it the same way, so I keep that form.

The conditions themselves stay unchanged. The book toggle still takes priority over the Back-to-close branch in the if/else. Return-to-cast after a result still needs the UI to be inactive. It still fires on Select, on click-to-move, or on Back only when the current controller type is Joystick or Custom. Click-hold-to-move still checks `clickHoldToMove`, an inactive UI, and a time pressed greater than zero. Casting still requires being within cast distance, being able to cast, and having both a rod and a lure. Back still stops fishing only when the state is not Idle. One edge case matters here. Back now feeds both the result-screen return and the book close, as Menu_Cancel did before. So a single press while the book is open is still handled by the earlier branch order, as it is today.

Other parts still need a look. I should search the project for any remaining uses of `RBXAction` and `RBXMovementAxes`. If nothing else uses them, they can probably go once the other callers are moved. I also need to confirm that the Rewired input map actually defines Fishing_Toggle_Book, Fishing_Cast and Movement_ClickToMove, and that they are assigned in the map categories that are active while fishing. Otherwise the buttons will silently do nothing.

A test should check that each fishing action fires from its default binding. That means toggling and closing the book, casting, cancelling a cast back to Idle, leaving the result screen with Select, with click, and with Back on a joystick but not on keyboard, and walking with both axes.